The MySQL provider no longer builds against the current shared data-provider core. Its result statuses, the partition-information and definition constructors, and the named arguments on the exception helper have been reworked in the core, while this provider still uses the earlier forms. I want the provider to compile again and behave exactly as before, in step with the other providers being brought onto the same API.

Right now MySqlProvider returns ActionResultStatus.Success from the partition-info path and after a table is ensured. It builds PartitionInfo with five arguments (owner, executionOptions, Manager, this, and either the result or default). It builds the definition near line 166 with the static latency and rows-per-minute constants as the last arguments. In the catch block it passes tableSpecification.Context to the exception helper as the named argument documentation. The core now names the success value Successful, and the other providers are moving to it as well. PartitionInfo and that definition constructor each take one more trailing argument. The helper calls this slot naturalKey, which is what the HTTP provider uses too. So every one of these call sites fails to compile.

I want the smallest change that compiles and keeps behaviour unchanged. That means no wrapper or alias over the old names. The new trailing parameters get null, since this provider has nothing to put there and the other two PartitionInfo calls already pass default or a plain result. Context still has to reach the exception under its new name and must not be dropped. I still need to check how the core treats null in the new constructor slots, and whether Success has any other uses in this provider's other partial files. A test should confirm that EnsureTableExists still returns Successful, that a failure still throws with the translated message and the context attached, and that the partition list path still reports success.